Mapping a Bankenstamm record whose Bcart is missing throws a null reference exception instead of leaving bcart empty. The comparer for IBankenstammModel also throws when both models have a null key. Both cases should handle missing values gracefully, with null keys comparing as equal.

The mapping assigns target.bcart from source.Bcart.ToString(). When Bcart is null, that call dereferences null and aborts the whole mapping. The fix is a null-conditional call, so bcart simply becomes null, which fits how the other string fields are copied straight across. Probably Bcart is a nullable or reference type, and substituting an empty string would hide the difference between "absent" and "empty".

In the equality comparer, the x/y null guard only covers the models themselves, not their keys. KeySelector.Invoke(x).Equals(...) throws when x's key is null. The comment already says GetHashCode returns 0 for a null key, so Equals should agree and treat two null keys as equal. A null key against a non-null key should be unequal. The static object.Equals gives exactly that without hand-written null checks. Tests should cover mapping with a null Bcart, two models with null keys being equal, and a null key against a non-null key being unequal.